The project-creation code in VcProjectFactory still calls helpers through unclear short names: AppHost.q1() for the install location, Logger.Log3.a for logging, and ErrorReporter.c for a yes/no prompt. The rest of the package is moving to one named surface for these services: install directory, a single diagnostic log, and a uniform yes/no question. This file should use that surface too, so the old entry points can go away and the code is readable. Behaviour must not change.

Right now the factory builds the template path from the directory of AppHost.q1(). It uses "ProjectTemplates\vs{0}.vcxproj" when options is non-null, and otherwise prefers the "-NMake" variant if that file exists. When the template is missing, it logs "Missing " plus the path through Logger.Log3.a, reports missing VC++ tools, and then cancels. When the target folder has no files and no subdirectories, it asks through ErrorReporter.c whether to delete it. Other callers are already moving to AppHost.InstallDirectory, Diagnostics2.Log.Info and ErrorReporter.AskYesNo. The AddIn code also passes AppHost.InstallDirectory through Path.GetDirectoryName. So I swap each call here for its counterpart and keep every path string, condition and message exactly as it is.

One thing needs care. Path.GetDirectoryName is still applied to InstallDirectory, as it was to q1(). I need to confirm that InstallDirectory returns the same value q1() did, probably the executable path and not already its folder. If it does not, the templates would be looked up one level too high. AskYesNo must also return true for yes, as c did, so the delete-and-retry branch keeps its meaning. After this, any remaining callers of q1, Log3 and c elsewhere still need a look before those can be removed. A test should check that both template paths resolve to the same files as before, and that declining the delete prompt still goes on to AddFromTemplate.